The launcher claims to show the running game in Discord, but nothing checks that it really does. When a game starts, a Discord client should see its activity. I want that checked end to end, so that a regression in rich presence cannot slip through unnoticed.

Today the Home tests cover launching the game and reporting crashes, but none of them covers Discord rich presence. I want an end-to-end test in the same style as the others. It starts a stub Discord (a Python script from the repo's stubs folder) that records what it receives to a jsonl file. The test then waits for the stub's IPC socket under the standin root's run directory, opens an installed game, clicks Play Offline, and waits for the game. Only then does it look for a SET_ACTIVITY frame in the record, and check that the record contains a client_id.

I give the record file a random suffix so that runs don't collide. I also wait for the socket first, because the launcher probably connects only once, and it must not find an absent server. I also assert that the launcher log contains "Discord presence: set to". That proves the launcher side and not only the stub. Finally, I kill the stub in a finally block so that a failure doesn't leave it running.